Lane login rows are keyed by ID plus LaneOptTypeID. When a caller loads one, changes its number and saves it again, it should be stored as a new row, the way lanes and module licences should behave. Today it is not reliably saved that way.

Today LaneLoginMapping declares the composite id directly on the entity's own ID and LaneOptTypeID properties. So the entity is its own identifier. If a caller changes ID between two saves, the key NHibernate holds for that instance probably changes under it. It then either complains that the identifier was altered or writes to the wrong row, instead of inserting a fresh one. LaneConfig, LaneFastagProcess and ModuleLiscense have the same shape, and they get the same fix alongside this one.

I give LaneLogin a Key property of type PlazaRowKey. Its getter builds a new object from ID and LaneOptTypeID on every read, and its setter writes both back. I map the composite id through that property. PlazaRowKey's second field is named PlazaID, but here it carries LaneOptTypeID. I map ID and LaneOptTypeID as plain columns with Not.Insert and Not.Update, so they still load but the key columns are not written twice. I mark Key JsonIgnore so serialized output does not change. A test should load a lane login, change its ID, and save it again. It should then find two rows and check that loading still fills ID and LaneOptTypeID.